The tafsil-level (TafsilGroup) web-service repository no longer lines up with the shared logging and save APIs. Its sync, read and save handlers tag every log entry with the generic sync category, so tafsil activity cannot be filtered apart from other entities the way customer titles and last prices can. The per-item save call also passes argument names that probably no longer match the entity's save method, so the handler likely does not build. The handler should build against the current signatures, and its log entries should be filed under the tafsil group's own log category.

The repository logs at four points: the start of OnSync, after SyncDone is sent, OnReadResponse and OnSaveRequest. Each call passes `part: LogPartEnum.SyncPart` as a named argument. The sibling repositories are moving to one shape, with the context Guid, the message, an empty string and then a per-entity `LogPartEnum`: `CustomerTitle` for customer titles and `LastPrice` for last prices. Tagging tafsil messages with `SyncPart` mixes them with every other entity's sync traffic. The `part:` name probably no longer matches `CreateLog`'s parameter either. I'll use the same positional form here, with `"", LogPartEnum.TafsilGroup`. That also fits the `EntityPart.TafsilGroup` used when the SyncDone packet is built. I'm not keeping a named argument, because the other repositories show the parameter names have drifted before. The positional form ties me to the parameter order, which I'll check against `CreateLog` itself.

The second problem is in OnSaveRequest. Each mapped item is saved alone through `webTafsilLevel.SaveAsync(EnSystem.Accounting, isRemoveDataWithGuid: ..., priority: Priority.Low, cancellationToken: ...)`. The customer-title repository's `SaveRangeAsync` now takes `system`, `lst`, `autoFixValidationCount`, `send2Server` and `token`. That suggests the cancellation parameter on these business save methods is called `token`, so I'll pass `e.Connection.cancellationToken` as `token:`. The boolean becomes `sendToServer:`. I'm keeping the value computed from `Cache.Source == ENSource.Accounting`, but the local is still named `isRemoveDataWithGuid`. I need to check in `SaveAsync` what `sendToServer` actually controls, so I can confirm the handler's intent still holds and the variable name doesn't mislead.

The rest of the handlers stay as they are. Empty or null sync parts are still dropped with a warning and don't count toward SyncDone. The SyncDone packet is still generated and sent the same way, and `ClientSyncDoneResponse` still fires after it. Items are still saved one at a time, each with its own delivery result. Other repositories need the same alignment, and several already get it: customer titles move from `dmg` to `Cache`, and last prices pass the connection's token into `DbCountAsync`. This file already uses `Cache`, so no rename is needed here.

A test should drive OnSync, OnReadResponse and OnSaveRequest with a small payload. It should check that the log entries are recorded under `LogPartEnum.TafsilGroup` and not `SyncPart`, including the SyncDone message. For OnSaveRequest, it should check that the connection's cancellation token reaches `SaveAsync`. It should also check that the boolean passed as `sendToServer` follows whether `Cache.Source` is Accounting. Building the project is the first check, since mismatched argument names fail at compile time.